Across the core services and managers, user-facing message keys such as "MessageNetworkFailure_Text" and "MessageGenericError_Text" are hard-coded as string literals, and the same goes for some URLs and ports. Typos slip through silently, and renaming a key means hunting every copy. These values should be defined once and referenced from that single place.

This service wraps an HTTP call and maps failures to a BaseResult<T>. A HttpRequestException whose InnerException is a SocketException yields a failure carrying the literal "MessageNetworkFailure_Text". Any other exception yields "MessageGenericError_Text". The same two literals are repeated in the auth service and the other services, and the generic one in the user manager, along with auth-specific keys like "MessageUserIsNotAuthenticated_Text". A misspelled copy would compile and only show up as a missing translation at runtime. I'm moving these into a shared constants class, grouped as General and Auth, so the compiler catches bad references and a rename happens in one place.

Here I only swap the two literals for the General constants and add the using for the constants namespace. The exception filter and the catch order stay as they are. The constants must hold exactly the old strings, because the UI probably resolves them as resource keys. A test should assert that each constant equals its former literal, and that a socket-caused HttpRequestException still maps to the network-failure key.